Meshes whose local axis is not the identity are drawn in the wrong place, or turned or stretched wrongly, once their animation moves, rotates or scales them. The keyframed position, rotation and scale are given in the file's axes, the same axes the vertices are in. At present they are applied as if they were in some other frame, so the animation goes the wrong way relative to the model. Animated meshes should move, rotate and scale in the same frame as their vertices, for any local axis.

Today MakeDisplayList builds a column-major float[16] from LocalAxis and compiles a glMultMatrixf of it into the display list, ahead of the faces. Draw pushes the matrix and applies the keyframed translation, the quaternion rotation and then the scale, all sampled at time, before the list runs. So the matrix chain is translate, rotate, scale, then axis, then vertices. That treats the keyframe transforms as living outside the local axis. But the position, rotation and scale values are in the file's axes, like the vertices. The local axis therefore has to come first, outermost, with the animation transforms applied inside it.

The axis cannot stay in the compiled list, because the animation transforms change with time and have to be issued on every Draw, after the axis. Compiling the keyframe transforms into the list is also not possible, since they depend on time. So I keep the matrix MakeDisplayList already computes in a field, marked NonSerialized like displayList. I drop the glMultMatrixf from the list and call it in Draw right after glPushMatrix, before the translation. The list then holds only the faces with their materials and texture coordinates, and both doc comments need to say so. Draw calls MakeDisplayList whenever displayList is 0, so the field is filled before it is used. After deserialization both fields start empty and are rebuilt together. The rest of Draw, probably glCallList and glPopMatrix, stays as it is.

A test should use a mesh with a non-identity LocalAxis and non-zero keyframed position and rotation. It should check that the modelview during the faces equals axis times translation times rotation times scale. It should also check that an identity axis gives the same result as before.